The script console that drives the headless game host is brittle. Any exception thrown by the game during a command escapes and takes the whole session down, where Unity would log it and carry on. A malformed "touch" line throws a parse error instead of telling the user how to use the command. "press" will call a view's public method by name even when that name belongs to a button that is not currently on screen, so scripts can tap things a player could not. Sounds that start during a press or a run of frames go unnoticed.

Right now `Run` parses the line and switches on the verb with nothing around it. Suppose `Press` reaches `method.Invoke` and the game code throws. The exception arrives wrapped in a `TargetInvocationException` and unwinds straight out of the console. A Unity player would log it and keep going, so a script-driven session should do the same. I'll move the parsing and dispatch into a separate `Execute` and have `Run` wrap it in a catch. The catch unwraps the inner exception of a `TargetInvocationException` when there is one and hands it to `Debug.LogException`. It then returns a short line naming the base exception type and pointing at the log, so the script sees that something went wrong and the session stays alive.

`touch` currently maps every token through `float.Parse`. Extra spaces give empty tokens, and any non-number throws. The `xy.Length == 0` check is also dead, because `Split` always returns at least one element. I'll split with `RemoveEmptyEntries` and use `float.TryParse` with the invariant culture for x and for the optional y. y still defaults to 640, and bad input returns a usage message rather than throwing.

In `Press`, the layer loop falls back to reflecting a public parameterless method on the layer's owner. That lets a script call something like a view's button handler even when the button exists but is inactive. Before the reflection fallback, I'll check the layer's root with `GetComponentsInChildren<Button>(true)` for a button of that name. If there is one, it wasn't pressable earlier in `Press`, so I'll report "is not shown". I haven't checked that every view's handler names match its button names, so that still needs a look.

For sounds, the screen dump collects them through `Screen.Sample`. Sounds that start and stop between dumps would otherwise be missed, so I'll call it after each frame in `Frames` and after a press. Tests should cover: a throwing button handler leaves the session usable and returns the message; "touch abc" and "touch" give the usage text; pressing a hidden button's name reports it as not shown; a sound started by a press appears in the next dump.